When a status-1 search for 835 service lines returns nothing, the grid still shows the previous search's rows and the Match button stays enabled. An empty search should show an empty grid and a disabled Match button, so users cannot match stale or nonexistent rows.

In the status-1 branch the code clears GridRows if it exists. It rebinds the grid only when matchServiceLines.Payment835ServiceLines has entries, and then sets btnCancel.Text to "Cancel" and btnMatch.Enabled to true unconditionally. When the search comes back empty, the list is cleared but BindGrid is never called. The grid's display then depends on whatever binding it had, and the existing comment already expects it to show no rows. Match is also enabled with nothing to match. I'll call BindGrid right after the Clear, inside the null check, so the grid always reflects the emptied list. I'll also enable Match only when GridRows is non-null and has at least one row.

Basing the check on GridRows rather than on the service-line count keeps it tied to what the grid actually holds after the later BindGrid. The Cancel caption still mirrors whether a search has run, so the comment has to change to describe Match separately. btnClear_Click probably needs no change but deserves a look. A test should run a non-empty search and then an empty one, and assert zero grid rows and a disabled Match button. It should also cover a non-empty search leaving Match enabled.